The items filter's mode for keeping rows that match any selected item is named Equal. That reads as single-value equality and pairs poorly with its opposite, which leaves the selected items out. The mode should be called Included, so that the two choices read as Included and Excluded in code and tests.

Today ItemsFilter resets FilterOption to FilterOption.Equal in Clear and branches on Equal in GetFilterExpression. That branch ORs the per-item ItemEqualExpression conditions starting from PredicateBuilder.False, so with nothing selected no rows match. The behaviour is right, but the name is misleading: the mode means "the value is one of the selected items", not equality. The counterpart mode, Excluded, which the tests use, says what it does. I am renaming the enum member rather than adding an alias, so only one spelling exists. In this file that means the reset in Clear, the comparison in GetFilterExpression, and the doc comment and inline comment that mention it.

The enum declaration and any bindings or other uses of Equal elsewhere still need a look and must be renamed too. The new tests should pin three things down. An empty selection yields no rows. Selecting 1 and 3 gives {1,3} under Included and {2,4} under Excluded. Clear puts the option back to Included and leaves IsDirty false.